Two bugs in ActorSkill. When a skill's second effects are cleaned up, only the first listed effect is found and returned to the pool, and the rest stay in the scene. The stun-in-a-cone check also never stuns anyone. Both should work as written.

In the cleanup loop over skill.lsSecondEffectSounds, the lookup uses tempCount as the index instead of i. From what I can see tempCount stays at 0, so every pass calls FindChild with the first entry's gEffect name. Only that one effect goes back to EffectPool.Inst. The others stay under tTrans, and probably leak or pile up. Using i fixes it. tempCount may have no other use, but I'll check the rest of the loop before deciding whether to drop it. Effects whose names are not found under tTrans are already skipped by the null check.

The stun check is the other bug. "targetAngle > 45f || targetAngle < 270f" is true for every angle, so every enemy in range is skipped. The intent seems to be a cone from 270 to 45 degrees, skipping anything strictly between 45 and 270, so the operator should be && instead of ||. This assumes Utils.ContAngle returns values from 0 to 360, which I should confirm. With &&, exactly 45 and exactly 270 still get stunned.

Tests should cover both fixes. Every second effect should be returned to the pool. A target straight ahead should be stunned, and one directly behind should not.